The project still imports namespaces from image-loading and fingerprint plugins (FFImageLoading, Plugin.Fingerprint, ImageCircle) and from project namespaces that several pages no longer use. These imports tie the pages to packages we want out of the build, and any import that no longer resolves stops compilation. This page should compile without those plugins and without the stale MyPower.ClassAll import. Its year-conversion calls should read in the same style as the rest of the file. Visible behaviour must stay the same: when the language is THA, the year labels still show the converted year.

This page uses nothing from Plugin.Fingerprint, Plugin.Fingerprint.Abstractions, FFImageLoading.Forms or FFImageLoading.Transformations. No fingerprint prompt, CachedImage or transformation appears in its body. It also imports MyPower.ClassAll. The rest of the code leans on Xamarin.Forms, System.Data, Matcha.BackgroundService and a static import of MyPower.Core_Function. The only thing the page takes from Core_Function is ConvertYear, which it calls many times, yet every call still spells out Core_Function.ConvertYear(Convert.ToString(Picker)) even though `using static MyPower.Core_Function` is already at the top.

The real need is to get the plugin packages out of the build. Sibling pages are dropping the same imports: ImageCircle, FFImageLoading, MyPower.DataBase, MyPower.LanguageResources, MyPower.Models and the ws_Mobile namespaces. Once those assemblies are gone, every file that still names them fails to compile, whether or not it uses anything from them. So the fix here is to remove the imports this file does not use. I am not replacing them with alternatives, because nothing in the page depends on them. I also drop MyPower.ClassAll, which this file probably no longer needs. Before removing it I still want to confirm that no type the page uses lives only in that namespace.

For the ConvertYear calls, I could leave the Core_Function qualifier in place, since it compiles either way. I would rather lean on the static import the file already has, so every call site reads as plain ConvertYear. That keeps the style consistent and makes the static import clearly pull its weight once the other imports are gone. The calls sit in each branch that fills lbl_Year, lbl_Year2 and lbl_Year3 when ls_Language is "THA", across both sets of year handlers. All of them change the same way. The else branches and the frame and layout sizing around them stay untouched.

The edge case I have to check is name binding. An unqualified ConvertYear resolves first to a member of the page class itself, and only then to the static import. If the page or one of its partial pieces defines its own ConvertYear, the calls would silently switch targets. Other pieces of this class are being filled in at the same time, so I need to confirm that none of them adds a ConvertYear. I also need to check that no other statically imported type brings in a same-named method that would make the call ambiguous. The argument stays exactly as it was: Convert.ToString(Picker).

Beyond this file, the remaining pages that import the same plugin namespaces need the same cleanup, or the build still fails on them. The project file's package references and any platform-side initialisation for these plugins still need a look too. Removing imports here does not remove the packages by itself. XAML for this page should also be checked for plugin controls such as ffimageloading or ImageCircle elements. Those would fail at XAML compilation even with clean code-behind.

Testing should pin down two things. First, the solution builds with the fingerprint, FFImageLoading and ImageCircle packages absent. Second, with the language set to THA, choosing a year in the picker still puts the converted value into lbl_Year, lbl_Year2 and lbl_Year3 in every layout branch. With any other language, the picker's year should still show unchanged. A quick check that the label text matches Core_Function.ConvertYear for the same input would confirm the unqualified calls bind to the intended method.